Two of the sharing tests each build the same progress bar fixture by hand. Each one creates an inactive "pcprogressbar" object, adds the progress component, creates the fill sprite and key text mesh as children, wires them into the component's private fields, and then activates the object. The nine lines are copied word for word, so any change to how the bar is assembled has to be made twice, and the two copies could drift apart. The setup should be written once and shared by both tests. What each test asserts should not change.

In the tests class, two tests build the progress bar inline. One sets `keysNeed` to 2, adds a stored beta key and builds a level with `Dungeon(5, 20)`. The other takes an `isBetaKeys` parameter and builds a level with `Dungeon(1, 20)`. Both create a `GameObject` named "pcprogressbar", deactivate it, add `pcprogressbar`, and create a `tk2dSlicedSprite` "fill" and a `tk2dTextMesh` "key" parented under it. They then use `Host.Set` to assign `spr_progress` and `tmesh_key` and reactivate the bar. The order matters. The fields are probably read in `Awake` or `OnEnable`, so they have to be set while the object is inactive, and activation has to happen last. Any shared version must keep that sequence.

I'll move the sequence into a static helper next to the existing `Dungeon` and `StartGame` helpers. The tests use different pieces afterwards. The first reads `key.text` after running the host. The second checks `bar.activeSelf` against `isBetaKeys`, and it probably reads fill or key later too. So the helper returns the `GameObject` and hands back the fill and the key as `out` parameters. The first test can ignore the return value, and the second keeps it as `bar`.

I considered two other shapes. A small result type holding all three objects would be tidier, but it adds a type only for this. Returning only the `pcprogressbar` component would force callers to fetch the children back through reflection or `GetComponentInChildren`. The `out` version changes the least at the call sites.

Edge cases. The helper is called after `Host.Fresh()` and the dungeon setup in each test, exactly where the inline code ran, so what the bar sees when it activates stays the same. The second test no longer uses the local `progress` variable, so dropping it is harmless. No other code needs to change. The existing assertions stay as they are and act as the check: the empty `key.text` after 0.9 seconds, and `bar.activeSelf` matching `isBetaKeys` after 1.5 seconds. If both tests still pass, the helper wires the bar the same way the inline code did.